In the scene table that maps container paths to per-child setup actions, the entry for the dungeon diver's upgrade node container is out of place. It sits among the foreman slot entries, under a comment that only describes foreman slots. It should be grouped with the other upgrade-node containers so the table reads correctly and stays easy to maintain. Behaviour must not change.

Right now the "DungeonDiverMgr.upgradeNodeContainer" entry comes after the two foreman slot entries. Those entries follow the comment "a slot for each foreman, in the order of their ids". Anyone reading the table would take the diver upgrade nodes as part of that foreman group. They really belong with the artifact, relic and portal master upgrade containers near the top. I'll move the entry so it sits right after "PortalMaster.upgNodeContainer", and leave its lambda exactly as it is. That lambda names each node's gameObject from DiverUpgradeData.GetIdList()[i].

I considered switching it to the UpgradeNode(node, Feature..., i) helper the neighbouring entries use. I won't. The diver entry sets the object name from its own id list rather than going through a Feature, so folding it in would change behaviour. That is not the aim here. The keys are strings and this one is unique, so a lookup by path gives the same action wherever the entry sits. The one thing I still need to check is whether any code walks this table in insertion order. If it does, moving the entry could change when the action runs. A test should confirm that looking up the diver container path still gives node names taken from the diver id list, and that no key appears twice.